Ads never work in the game today. After Init runs, IsInitedAds stays false and no ad units exist, so every banner, interstitial or rewarded-video show call ends with NotInitedYet. Interstitials should be loaded and ready, a rewarded video that the player watches to the end should grant its reward, and closing or skipping either ad should let the game go on. The banner should appear on open when the game is set up to show it.

Right now Init runs once and resets IsInitedAds to false, and InitAdUnits only logs "Init Ads". So banner, interstitial and rewardBasedVideo are never created, and nothing sets the flag to true. AddAdsListeners is empty too, so the game never hears when an ad finishes. IsInterstitialLoaded depends only on interstitial.IsLoaded, which can't be true while interstitial is null.

I'll make InitAdUnits do the real setup. It creates the three containers, calls Init on each, wires the listeners, and only then sets IsInitedAds to true. After that it loads the interstitial and rewarded units and shows the banner if showsBannerOnOpen is set. The flag has to be set before ShowBanner, or that call would fail with NotInitedYet itself. In AddAdsListeners I subscribe to Advertising's completion events. InterstitialAdCompleted calls OnInterstitialDismissed. RewardedAdCompleted builds an AdReward for rewardKey with 1f and then calls OnRewardedVideoClosed. RewardedAdSkipped calls OnRewardedVideoClosed with no new reward, so a skip doesn't pay out. I'll also let IsInterstitialLoaded accept Advertising.IsInterstitialAdReady(), because the SDK may be ready before the container's own flag is set. The doc comment on Init needs to say the new thing.

One edge case: these handlers are lambdas, so calling AddAdsListeners twice would subscribe them twice. I still need to check that InitAdUnits runs only once. The SDK callbacks may also come in off the main thread, so I should look at where the On* handlers run. Tests should check that IsInitedAds is true after InitAdUnits, that a completed rewarded ad sets the reward and a skipped one doesn't, and that the banner shows on open only when showsBannerOnOpen is set.